In the max-tilt computation, the local variable named for the platform width actually holds the platform length, and the other way round. The angles come out correctly, but the names mislead anyone reading or editing this code. The names should match what they hold, with no change in behaviour.

Right now `Width` is assigned from `GetPlatformLengthMeters()` and `length` from `GetPlatformWidthMeters()`. `maxAngle_RightLeft` then divides the stroke by `Width`, which is the platform length. `maxAngle_FrontBack` divides by `length`, which is the platform width. That matches the comment: the x angle uses length and the y angle uses width, so right/left is probably the x axis. The arithmetic is correct and only the labels are crossed. The inconsistent capital in `Width` adds to the confusion.

I could swap the getter calls instead of the names. That would quietly change which axis gets which limit, and on a non-square platform it would alter the tilt bounds, so I won't do it. I'll rename the locals to `length` and `width` so each name matches its getter, and update the two `Atan` divisions to use the new names. Both angles should compute exactly as before.

A test on a platform whose length and width differ should confirm that `maxAngle_RightLeft` equals atan(stroke / length) in degrees and `maxAngle_FrontBack` equals atan(stroke / width), unchanged from today.